The comment-building method for conductor lengths stores the formatted string in a local `Comment` that exists only to be returned on the next line. Please tidy it so the value is returned directly, with the comment text staying exactly as it is.

Right now the method builds the comment by concatenating the plan length with conditional pieces. The multiplier is included only when it is not 1, the buffer factor only when `bufPercent` is not 1, and each additional length only when it is non-zero. The string ends with " = {conductorLength} {meter unit};". The result is assigned to a local named `Comment`, which is also oddly capitalized for a local, and is then returned after a blank line. The variable adds nothing, so I will return the concatenation directly and drop it.

This is a behavior-neutral cleanup. It belongs with similar tidying elsewhere, such as passing `Handle` to `string.Format` without `ToString()` and passing a method group to `WrapMethod`. The conditions and the format pieces stay exactly the same. A test should confirm the example in the comment still holds: plan 100, multiplier 2, 10 % and +5 produce "100·2·1.1+5 = 225 <meter unit>;", and a case with every factor neutral should produce only the plan length and the total.